Several test classes build the same input scaffolding by hand: an orthographic main camera with HybridInput, objects with a box collider to click on, and helpers that turn a world position into a screen press and release. Inventory tests and item-status tests each carry their own copy, and the copies already differ in small ways. New tests for puzzles and other clickable activities need the same setup again. The shared pieces should live in one place that every game test can use, so clicking on objects is set up the same way everywhere and new tests stay short.

Right now the inventory test setup creates its own "Camera" object tagged MainCamera, with orthographicSize 384 and a position of z -100. It also defines private static Press and Release. These add 512 and 384 to the component's x and y, which maps world origin to the centre of the screen. The scroll button, the chest and the stand each get a BoxCollider written out inline. The chest and stand are built with Inactive, moved into place and given a 100 by 100 by 1 collider. The item-status tests repeat the camera block and have their own Click that always presses the screen centre. A new activity test class needs all of this too, so I am moving it into GameTest as protected static helpers: MainCamera, Clickable (a named object with a 100-unit box collider at x, y and optional z), Press, Release and Click.

In this file the camera block becomes one call. The local Press and Release go away so they do not hide the inherited ones, and the call sites stay the same. The shared camera sits at z -5000, not -100. At z 0 that should make no difference to raycasts against these objects, and it leaves room for objects at other depths. The scroll button used to get a BoxCollider at its default size. Through Clickable it gets the 100-square collider. Presses land on its centre, so they should still hit it. I still need to check that a box that size around (300, 0) does not overlap a slot the test presses.

The chest and stand need care. Inactive gave me objects that start inactive, so ItemCatcher and CaughtItemUser did not wake until the test turned them on. Clickable returns an active object. So I deactivate each one right after creating it and before adding any behaviour. Only the BoxCollider exists at that point, and the chest's later SetActive(true) still controls when its components start, as before. I could have given Clickable an "inactive" flag. Calling SetActive(false) keeps the helper simple, and only these two objects and the moth in the activity tests need it.

No assertions change. The inventory tests should pass exactly as before, which shows the shared camera, collider and press mapping behave like the local copies. The item-status test now clicks the door's own position instead of the hard-coded centre. That is the same point because the door is at the origin. The new bell, morphing-object and other activity tests will then use these helpers for their clicks as well.